Collecting the points and links inside a rectangle in the routing code does not work, because the graph's bounds object offers no way to look up nodes by area. That lookup should work, so a box query returns the nodes in the area and walks their links.

When collectPoints is set, the code asks graph.Bounds for the node ids inside minX, minY, maxX, maxY. It then loops over each node's links, using GetLinkOtherNode to reach the neighbours. Today it calls a Search method on Bounds and reads LinkCount on each node. Bounds is an empty class, so neither call has anything real behind it. Bounds is turning into a grid index over the graph's active nodes, and its box query is GetObjects. GetObjects fills a ref int array and returns how many nodes it found, so I call it and keep the existing found/nodeIds handling. I don't write a separate scan here, because the index is the intended single way to find nodes by area.

The per-node link count lives in the node's Marker field. The name is unclear, so I need to confirm that Marker really is the count GetLinkOtherNode expects. The array linkIds is sized at found*2, and that is worth a look for nodes with more than two links. Tests should check that the nodes returned by a box query, and their neighbours, match a brute-force scan.